The one-time verification screen breaks when the profile's AuthorizeSms value is missing or is not "true"/"false". Loading stops with an exception, validation rules never get set up, and the initialized event never fires, so the screen is left half-built. A bad or missing SMS flag should just count as "not authorized". Any other failure while loading the profile should show the user an error instead of leaving the view stuck.

Right now GetProfileInfo fills the fields from profileDTO and calls Boolean.Parse on AuthorizeSms. That throws on null or on any text other than "true"/"false" (case doesn't matter). The existing comment already says what follows: the exception leaves InitView before AddValidations and OnInitialized run. I'll switch to Boolean.TryParse and ignore its result. The out value comes back false on failure, so AuthorizeSMS and originalAuthorizeSMS both end up false. That is the reasonable default for a consent flag.

Fixing the parse alone isn't enough. Enum.Parse on Gender still throws for a name not in GenderEnum, and the fetch itself can probably fail too. So in InitView I'll wrap the GetProfileInfo call in a try/catch that calls ShowUnexpectedErrorAlert. AddValidations and OnInitialized then always run. One thing to watch: after a failure some fields may keep whatever values they had before loading. Tests should check that null and "yes" both give AuthorizeSMS false without an alert. They should also check that an unknown gender leads to the alert and still raises OnInitialized.